The socket stream class in AspHost has small bits of noise that make it harder to read than it should be. There are casts that add nothing, a pointer declared on one line and assigned on the next, and a local in `EndWrite` that only renames the `asyncResult` parameter. Related classes are getting the same tidy-up. I want this class to read cleanly, with exactly the same behaviour: the same timeout handling, the same first direct write attempt, and the same failure reporting from `EndWrite`.

The `ReceiveTimeout` and `SendTimeout` setters pass `value` to `UnixSocketApis.SetReceiveTimeout` and `SetSendTimeout` through an explicit `(long)` cast. `SetReceiveTimeout` already takes a `long timeoutMs`. If the property type is `long` or any narrower integer, the cast is redundant. I still need to confirm the property type, because a `double` would not convert implicitly and the build would tell me. In the write path, `start` is declared and then assigned separately. The direct `Syscall.write` call casts `start` to `void*`, which C# does implicitly from `byte*`. It also casts the result to `long`. That cast only stays unnecessary if the conditional expression with `SendPointerHandle` still resolves to a type that widens to `long`, which I think it probably does.

`EndWrite` copies `asyncResult` into `result` and then uses only `result`. I can use the parameter directly. The wait on `AsyncWaitHandle` when the operation is not complete stays the same. So do the two `as` casts to `AsyncReadOperation` and `AsyncOperation`, and the `SocketException(10054)` thrown when either reports `IsFailed()`. I am not touching the comment about failures being kept on the operation, because it still holds.

I'm keeping the `(ulong)count` cast, since `count` is an int and the write length is unsigned. Nothing outside this class has to change for it; the matching cleanups elsewhere stand on their own. Tests should pin the unchanged behaviour:
- setting a timeout and reading it back gives the same milliseconds;
- a partial first write advances `offset` by the bytes written;
- `EndWrite` on a failed read-type or vector-type operation still throws `SocketException` with code 10054.